Several test classes each keep their own private copy of the same small helpers. One clicks a UI element and advances a frame. One advances N frames. One reads an Image's fill amount. There is also the same StringWriter/Console.SetOut/try-finally block that captures what the game prints while some step runs. These copies have begun to drift: some click helpers take a GameObject, others take a Component. Every new test has to copy them again. I want these helpers in one place that every test class can use. The tests should keep checking exactly what they check today.

In this map test class, Click takes a GameObject, calls EventSystem.SimulateClick and runs one frame. Frames loops PlayerLoop.RunFrame. The back-button test hand-rolls console capture: it swaps Console.Out for a StringWriter, presses Escape, answers the Android dialog, and restores the writer in a finally. Other classes carry near-identical copies. The element test has a Component-based Click. Two HUD test classes each have a private Fill. The platform test has its own capture block too. The copies differ only in signature and in small details of their bodies, which is the sign they should be one helper.

I'll put Click(Component) on SceneKit, next to its existing Seconds and, probably, Frames. I'll put Output(Action) and Fill on Shown, beside Go, Text and Sprite, since those are the "what is displayed" helpers. I choose Component over GameObject as the parameter because most callers already hold a Button or LevelPoint, so card.closeBtn, InitialScreen.bg and the LevelPoint pass straight through. That removes the .gameObject noise instead of spreading it. Output returns the captured string rather than the writer, so asserts use it directly. The finally must stay inside Output so that a failing step still restores the console. The map class gets `using static Game.Tests.SceneKit`, and I drop its local Click and Frames so the calls don't become ambiguous. It still calls Shown.Output by qualified name.

Other callers move too. Seconds calls that went through CombatLevel should point at SceneKit. The local Fill copies go. The platform test's capture becomes an Output lambda, with its bool?/string locals declared before it so the closure can assign them. No new test is needed. The existing assertions on onBackPressed, quitRequested, the button visibility and the android call list should still pass unchanged. That shows the shared helpers behave like the old copies, including running exactly one frame after a click.